The board drill table properties view model still implements the collection-source interface from the V2 data serialization namespace. It should use the unqualified ICollectionSource that is available where it now lives, so the view model no longer depends on the V2 serialization layer for that contract.

Right now BoardDrillTablePropertiesViewModel implements DataV2.ICollectionSource, and the only reason the DataV2 alias to Melnotro.Designer.PcbDrawing.DataSerialization.V2 exists in this file is that one base-list entry. The class also derives from ElementItemCollectionViewModel<DrillTableBoardView> and implements IUnitsPropertiesViewModel, and neither of those changes. I want to name ICollectionSource directly and drop the DataV2 alias. The DataV1 alias stays because other code in the file probably still uses it.

Since nothing else in this file changes, the unqualified name has to resolve through the existing usings. I still need to check that exactly one ICollectionSource is reachable, so there is no ambiguity with a V1 or other copy. I also need to confirm that its members match whatever this class already implements. Callers that cast to or check for the V2 type need a look too. A build is the main check. A test should confirm that the view model is still recognized as a collection source by whatever consumes it.